In the CAD drawing helpers, the local variables that hold newly created entities have misleading names. In AddLightWeightPolyline the polyline is called form1, as if it were a form, and in Add3DFace the 3D face is called mypolyline3d. These names confuse anyone reading or maintaining the code. Please rename them so each name says what the object really is, with no change in behaviour.

AddLightWeightPolyline stores the result of ModelSpace.AddLightWeightPolyline in a dynamic local named form1. It then sets Closed, calls Update, and, only when zoomToLine is requested, calls GetBoundingBox on that local to feed cad.ZoomWindow. The name form1 reads like a WinForms form. In Add3DFace, the entity returned by ModelSpace.Add3DFace is held in mypolyline3d, but it is a 3D face, not a 3D polyline. The code runs correctly; the names are simply wrong about what the objects are.

I am going with Polyline and Face3d, since these match the ModelSpace method each local comes from. Everything else stays as it is. The local is dynamic, so the rename has to reach every late-bound call on it: Closed, Update and GetBoundingBox in the polyline method. A member call left on the old name would fail to compile, and these calls are the only uses in that method. In Add3DFace the local is assigned and never used again, so renaming it is enough, and myCadUpdate is still called. Both locals are method-scoped, so no caller or signature is affected. There is no new behaviour for a test to cover. Existing runs of both methods, including the zoomToLine path, should just draw and zoom as they do now.